Report text functions that take a regular expression pattern have no guard on that pattern today. A pattern that .NET rejects can crash report generation instead of showing up as a formula error. Very long patterns are also accepted without any limit. Malformed or oversized patterns should fail with a clear, function-specific message.

In ReportTextFunctions, Guard already runs a function and turns only regex timeouts into something meaningful; every other exception passes through unchanged. That includes the ArgumentException that a Regex constructor throws for an invalid pattern, so a bad pattern in a report formula probably reaches the user as an unhandled crash. I'll add one helper, Pattern(pattern, function), for every regex-taking function to call. It rejects text longer than MaxPattern with an InvalidDataException that names the function. It builds the regex with CultureInvariant and MatchTimeout, and it caches the regex in Compiled per pattern string so a formula evaluated for each row doesn't rebuild it. An ArgumentException becomes InvalidDataException("… deseni geçersiz.") with the original kept as the inner exception.

I catch ArgumentException only around the construction. That way Guard's narrow policy stays as it is. I need to confirm that MaxPattern, Compiled and MatchTimeout exist and that each regex function actually calls Pattern. Tests should pin three things: an unbalanced pattern gives the invalid message, a pattern one character over MaxPattern gives the length message, and a repeated pattern returns the same cached instance.